When the compressor test dialog is closed with the window's close box instead of the Finish button, the compressor is not stopped and may keep running after the dialog is gone. Any way of leaving the dialog should stop the running test, just as Finish does.

Right now the only place FormCompressor calls Test_stop() on the way out is the Finish handler. That handler stops the test and then sets DialogResult to OK. The close box skips that handler entirely, so nothing stops the compressor. The sibling test dialogs (condenser, evaporator, reverse valve, the pressure forms) have the same gap and get the same fix.

I'll hook FormClosing in InitializeComponent next to the Load and Shown wiring, and call Test_stop() from it. I could disable the close box or cancel the close instead, but users expect it to work, and FormClosing covers every exit path, including Finish itself. Finish setting DialogResult is probably what closes the modal dialog, which also raises FormClosing. So Test_stop() then runs twice, and I still need to check that it is harmless when called a second time. A test should close the dialog via the close box mid-run and check the compressor stops, and should also check that Finish still works cleanly.